The ScreensTests class takes an ITestOutputHelper that it stores and no longer uses. The StartBattle summary still says the first dancer is picked, though the selection is actually Blue01. Tidy the test class so its constructor and docs match what the tests really do.

ScreensTests currently takes both the OnlineServerFixture and an ITestOutputHelper in its constructor. It keeps the helper in an output field, but the tests no longer write through it. The Xunit.Abstractions using exists only for that type. I'm dropping the parameter, the field and the using, so the class depends only on the server fixture. xUnit resolves constructor parameters itself, so shrinking the constructor needs no other change. I should still search the file for any leftover output.WriteLine before building, because a stray call would break compilation. I'm removing the helper rather than keeping it as an unused field, since that would only invite analyzer warnings.

The StartBattle doc comment says it picks "the first dancer". The selection is Blue01, so I'm naming that dancer in the comment and leaving the rest unchanged. The test behavior stays the same. A clean build and an unchanged test run are enough to confirm it.